On the phone home screen, the history pivot shows no usable list of recent queries, and the favorites pivot does not refresh once favorites finish loading. The history pivot should show the newest history entries grouped by day, with each group headed by its date, newest first, and only a limited number of entries. Both pivots need a "more" entry that opens the full history or favorites page. The home screen is where users go back to past queries, so these lists need to be correct and current.

At present the home view model handles HistoryCollectionChanged by raising a property change for the whole HistoryPage. The pivot is expected to re-read the history page on its own, but no flattened, capped list exists for it to bind to. Favorites are in a similar state: nothing tells the home view model that the favorites collection has been loaded, so its pivot can stay empty or out of date.

For history I want a TopHistory property, a List<object> built from HistoryPage.MonthlyItems and their DailyItems. For each day it holds the day's DateString, followed by that day's items, with a cap of TopHistoryCount, which is 14. Mixing strings and HistoryItems in one list lets a template selector show date headers and entries in a single ListView. This is simpler than nested grouping inside a pivot item. The comment on the handler says the month and day nodes are already up to date when the event fires, including when it fires with a null item after a clear. So I rebuild the whole list every time instead of patching it by the item passed in. The constructor calls the handler once so the list exists from the start. Rebuilding a short list is cheap, and it avoids stale state after removals.

Edge cases: the count of HistoryItems already in the list decides how many of the next day's items are taken. The loop stops as soon as no room is left, so a date header is never added without at least one entry under it. An empty history gives an empty list. The favorites side needs its view model to raise a "Favorites" property change after it loads. I listen for that change and re-raise it for FavoritesPage. The history page's remove command also has to actually remove the item, and it should clear the history when the last entry goes, because save never writes an empty history.

For the "more" buttons I add HistoryPageCommand and FavoritesPageCommand. They are lazily created RelayCommands that raise the existing PageChange event with the matching page, so navigation stays where it already happens. The XAML needs names for FavoritesList, MoreFavorites, HistoryList and MoreHistory, plus a tap handler on favorite items that runs the query.

Tests should pin down the following. The pivot starts with a date header. The newer query comes before the older one. The "more" button opens HistoryPageView. Tapping an entry runs it. Deleting one entry leaves the others, and clearing empties the list. Both history and favorites survive a restart.